In this form, picking a person through the search dialog still takes the highlighted person even when the user cancels that dialog. The ID, details and OK button all change. Cancelling should leave the form untouched, and the search dialog should be cleaned up once it closes.

Right now the handler creates a SarchPersonsForm, calls ShowDialog, and then reads grdPersons.CurrentRow no matter how the dialog closed. A grid often has a current row as soon as it loads. So cancelling or closing the search still sets PersonId from that row's Persons item, fills in the rest of the fields and enables btnOk. The existing comment even admits this. The fix is to also require form.DialogResult == DialogResult.OK before the row is read. That matches how the main menu's btnVorod_Click already handles the same search form. The CurrentRow null check stays, because an OK with an empty grid still has no row.

The form is also never disposed, and modal forms are not disposed on close, so I dispose it once the selection is read. A using block would work too. An explicit Dispose at the end follows what the other forms are getting. A test should check that cancelling leaves PersonId and btnOk unchanged, and that OK with a selected row sets them.